On the last page of these Excel reports, the padding rows that fill out a partly filled table stay as separate empty cells. Pages that fill up are laid out as uniform blocks, so the final table looks inconsistent. The unused rows at the end of the last table should be laid out the same way, as one merged block, in both the left and right table columns.

When the code closes the final table, it merges and groups the data rows. In the left table the Project/Reference column B is merged up to `currentPointer - (RECORDS_PER_TABLE - lFirstBreakRow) - 1` across to I. The right table does the same for L through S. Border lines are then drawn down to the table end. The padding rows after the data, from `currentPointer - (RECORDS_PER_TABLE - lFirstBreakRow)` to `currentPointer - 1`, get no merge, so they remain loose cells. The fix is to merge that range as one block, A to I on the left side and K to S on the right.

Both merges sit right after the existing MergeAndGroupCells calls and before the border drawing. I could widen the existing merges, but those calls do grouping logic and should only cover real data rows, so a plain Merge is the cleaner choice. If the table is exactly full, RECORDS_PER_TABLE - lFirstBreakRow is zero, and the computed range would run backwards, so the merge is guarded with a greater-than-zero check. The same pattern is needed in the other report generators. A test should check that a partly filled last table produces one merged block over its empty rows, and that a full table adds no merge.